In Ediagram, dragging a resize handle on a shape that was drawn "backwards" (the second corner above or left of the first) moves the wrong corner, so the shape jumps or flips during the drag. Each handle should keep moving its own corner for the entire drag.

The handle-move code chooses which coordinates to replace based on n_snap. Handle 2 takes X from pointList[0] and Y from pointList[1], and handle 3 does the reverse. That code assumes the corners are normalized, with pointList[0] as the min corner and pointList[1] as the max corner. The handles are probably drawn from normalized corners, but IsInRect leaves pointList exactly as the user created it. When a shape is drawn from bottom-right to top-left, the handle the user grabs therefore does not match the corner that ends up moving.

I'll normalize pointList inside IsInRect at the moment a handle is snapped. When isSnapped is true, I replace pointList with the min-X/min-Y point and the max-X/max-Y point. The alternative is to normalize in every case branch of the move logic, but that duplicates the work. Normalizing once, when the handle is grabbed, also keeps the stored corners consistent for the rest of the drag. I only do it when something is snapped; when nothing is, n_snap is set to -1 and pointList is left alone. I'll also update the comment in the move code to say where the normalization now happens. A test should draw a shape with reversed corners, grab each handle and drag it, and check that the corner under that handle is the one that moves.